In the standard configuration window, correcting a humidity alert limit while a validation error is still shown does not settle properly. The paired limit should be re-checked once, the corrected value accepted, and a leftover error on the other field allowed to clear.

While validationErrors is not zero, setting one alert bound re-checks its partner by calling SetAlertTempValue or SetDoubleMinMaxValue on it. That call probably runs the same re-check path again with the partner's name, so it turns back to the first bound. Because the error count stays non-zero, the two bounds keep bouncing with no stop. The simplest fix the code suggests is a flag set around the re-check block and cleared in a finally, so a re-check does not trigger another one. Clearing it in finally matters because the partner's check can throw. The settings view model has the same paired re-check and needs the same guard.

The test builds WindowStandardConfigurationViewModel on a default DeviceConfiguration. It sets HumidityAlertAbove to "150" and expects a ValidationException, then calls NotifyValidationResult(false) so an error is pending. It then sets "80" and checks that the value reads back as 80 under the current language.